The purchase price lookup picks up price lists that have not taken effect yet. A list that is approved and not forbidden, with an expiry date still ahead, is used even if its effective date is in the future. Because results are ordered by newest effective date first, a future list can displace the list valid today. Only lists already effective today should count.

Right now the query joins T_PUR_PriceList to its entries and material. It keeps lists that are approved (FDOCUMENTSTATUS 'C'), not forbidden (FFORBIDSTATUS 'A'), belong to or are issued to the org, and have FEXPIRYDATE >= today's short date string. It then orders by FEffectiveDate desc. There is no upper bound on the effective date, so a future-dated list sorts to the top. The code after the query probably uses the first row, so that future price wins.

I want to add a condition that FEffectiveDate is earlier than the start of tomorrow. That way a list becoming effective anytime today, including a time-of-day component, still qualifies. I'll pass this bound as a parameter typed DateTime (dNow.Date.AddDays(1)) and not format it into the string like '{1}'. That keeps the comparison independent of the culture-dependent ToShortDateString formatting. ExecuteDynamicObject then needs the overload that takes SqlParam. I'm leaving the other string-formatted values alone.

Tests should pin down four cases. A list effective tomorrow is excluded. One effective today late in the day is included. When both a current and a future list exist, the current one is returned first. The expiry-date boundary behaves as before.